When a cost-report page window is owned by the main window and the user types a value into a grid cell, then clicks back to the main window, the typed value is lost. The edit in progress should be saved to the database whenever the page loses focus this way, so no entered figures silently vanish.

The existing tests cover a page saving its in-progress cell on Deactivate, for example the Page 11 case that also checks allowable expenses. That path apparently relies on the page's Deactivate handling committing the DataGrid edit. When the page has an Owner and focus moves to that owner, the Deactivate sequence probably does not push the current cell through the same commit. The typed text then sits in the editing control and never reaches the Page12 table. I still need to confirm which event fires, and in what order, for owned forms before I choose where to commit.

The fix should commit the grid's current edit from a place that reliably runs when focus moves to the owner. Focus-loss on the grid or page is a candidate. A dedicated handler only for the owner case would leave the two focus paths out of step. The test should create a main form and a Page12 owned by it, then type 777 into row 0, column 2, which is line 13 payroll taxes, expenses per books. It then focuses the main form, pumps messages, and asserts that Pg12_ExpensePerBooks for Pg12_Page12_PK = 1 equals 777.